The custom window chrome has no way to switch the interface between Chinese and English, even though the app ships both language resources and stores a language setting. Users should be able to choose Chinese or English from the window's menu popup, and that menu should show a check on whichever language is active. The choice must also persist without wiping other common settings that were saved from elsewhere while the window was open. Without this, English-speaking users are stuck with whatever language the stored setting loads at startup.

CustomWindow already registers command bindings for time calibration, About and the menu popup, and it loads CommonSetting once in its constructor. It also has a SetLanguageResource method that swaps merged dictionaries and saves the setting, but nothing in the window's menus triggers it. I plan to add two routed commands for Chinese and English, bind them in the constructor to handlers that call into the language switch, and fetch the two MenuItem template parts in OnApplyTemplate. Their IsChecked state will come from LanguageResourceHelper.CurrentLanguage compared with GlobalConstants.LanguageEnglish, and Chinese will be checked whenever English is not. That means any value other than English shows as Chinese, which matches how MainWindow picks the language at startup.

The subtle problem is persistence. CommonSetting is read once at construction, but other settings windows, such as the one that controls AutoDownload (which Connect_Click reads fresh from disk), may save changes while this window stays open. If SetLanguageResource writes its stale copy, those edits are lost. So before changing the language it has to re-read CommonSetting from SettingHelper.CommonSettingPath. I prefer that to keeping a shared in-memory instance, because the rest of the code already treats the file as the source of truth. The existing comment notes that only the two exact language names change the dictionaries and that the setting is saved either way, and I leave that behavior alone.

The template in the style's XAML needs the two named MenuItems, ChineseLanguageMenu and EnglishLanguageMenu, wired to the new commands. Its checked state may also need updating on click. I still need to check the handlers and the template. A test should switch languages and confirm the dictionary swap, the saved Language value, and that a setting saved elsewhere in the meantime is still there afterward.